When an ECUC container is split across several project files, the parameter and reference values written into a file other than the main one come out incomplete, without their definition reference and value. Each file should write its own values whole so it reads back correctly.

In the container's write routine, each parameter or reference value is written by calling WriteToXml on the element and passing along the caller's writeNonSplits flag. For a file that is not the main carrier, that flag is false. The value elements inside a container are probably not split objects of their own, so with the flag off they skip their non-split content. That content is exactly their DEFINITION-REF and their value, which leaves empty ECUC-TEXTUAL-PARAM-VALUE and ECUC-REFERENCE-VALUE wrappers.

These values belong wholly to whichever file writes them, so I pass true for them instead of forwarding the flag. I leave the container's own split logic alone. The numerical parameter path goes through the same call and needs no separate look. A test should split a container into a second file, add a numerical parameter and a reference, and write only that second file. It should then check that each value element starts with DEFINITION-REF and ends with "3" or the container's path respectively.